The energy test helper that loads a saved game with a given energy and elapsed time also runs the game for a second. Tests that need control over time after loading cannot get it. The helper should only set up the saved game, and each test should decide how long to run.

Right now `Partida(energia, minutos)` sets `Inventario.energia`, writes `sysString` as the current time minus `minutos` into PlayerPrefs, and then always calls `Motor.Correr(1)`. That fixed run is hidden inside setup. The shared tap and drag helpers are also moving from a run of 1 to 0.6 after each action. So how much time passes should be chosen where it matters, not inside a setup routine. A test that wants to look at the state right after loading, or that needs a different run length, cannot get either while the helper runs time on its own.

I'll drop the run from `Partida` and put `Motor.Correr(1)` at each call site. In `LaEnergiaVuelveConElTiempoHastaElTope` it goes after both the 3/12 load and the 3/40 load, so those assertions keep their timing. The checks are the " : 5" text, the "MÁS ENERGÍA EN: 4:" prefix, and energy capped at 7 with a blank countdown. Any other callers of `Partida` in this class still need a look, and each needs its own explicit run.